The asset viewer misbehaves in three ways. One swipe can be handled twice, so it may skip an extra asset. Ending a swipe-drag on the fullscreen image leaves animation callbacks queued even though fullscreen does not change, and these fire on a later, unrelated animation. The "next chapter" shortcut and the Next button treat only the very last course entry as the end. So when the course ends with non-chapter topics, the shortcut still shows and jumps to one of them. Navigation should handle each swipe once, ignore drag-end taps completely, and stop at the real last chapter.

Today `SwipeHandler` is attached to `Controls.OnSwipe` in `Start`, and, as its own comment says, again in `OnEnable`. The `gameObject.activeSelf` check inside the handler only guards against handling while the viewer is hidden. It does nothing about two subscriptions that are both live. When both are in place, one gesture calls `MyOnSwipe` twice. The handler is already subscribed whenever the viewer is enabled, so I'll drop the `Start` subscription rather than the `OnEnable` one. I'll keep the `activeSelf` check and shorten its comment so it no longer describes the double subscription. I still need to check whether `OnDisable` unsubscribes. If it doesn't, repeated enable and disable cycles would pile up handlers in the same way, and that would need its own fix.

In `ToggleImageFullscreen`, the two `onAnimationComplete` listeners, `MoveInputBlockingPanelToFront` and `TurnOnImageFullscreenButton` when `value` is true, are added before the `isDragging` check. When a drag ends, the toggle's visual state is reverted and no transition runs, but the listeners are still registered. Each one removes itself only once it runs, so it waits for whatever `UIAnimator` animation finishes next and fires then. That can bring the blocking panel to the front, or turn the fullscreen button on, at the wrong moment. The fix is to register them inside the `!isDragging` branch, next to the analytics call, so listeners are added only when a transition actually starts. The existing comment is still correct, but "each toggle" becomes "each transition".

The chapter logic has a mismatch. Both the `toNextChapterButton` visibility and the Next button's interactable state in the section-complete view compare `currAsset.index` with `GetTopics(Course).Count - 1`. `JumpToNextAsset`, however, scans forward for the next `AssetList.Chapter` and stops at `Count - 1`. If the course ends with topics that are not chapters, the shortcut is offered from the last real chapter. Pressing it then lands on the final topic, which is not a chapter, because the scan gives up at the bound. The old comment admits this fallback. I'll make both checks ask whether any `AssetList.Chapter` exists after `currAsset.index`, by skipping `index + 1` entries and testing for a chapter. Then "last" means the course's last chapter.

I'm not changing the loop in `JumpToNextAsset`. Next is offered only while a chapter follows the current index, and the scan starts at `index + 1` and stops at `Count - 1` without testing whether that last entry is a chapter. So it always stops on a chapter, including one at the very last index. Only its comment needs updating. An alternative is to scan for the chapter inside `JumpToNextAsset` and do nothing when none is found. That would leave the button visible but dead, so deciding this at the visibility points is better.

Edge cases: when the current index is the last entry, the skip yields nothing, so the shortcut hides and Next is disabled only while section-complete is shown, the same as before. The new checks depend on `System.Linq` for `Skip` and `Any`, and I need to confirm the file already imports it. `GetTopics` is called again on each check. That is probably cheap, but worth a glance if it builds a new list each time.

Tests should cover these. A single swipe on an enabled viewer advances exactly one asset. A tap that ends a drag on the image leaves `onAnimationComplete` with no new listeners, and a later animation does not move the input-blocking panel. For a course whose ordering ends with non-chapter topics, the next-chapter shortcut is hidden on the last chapter and Next is disabled there once section-complete is shown. From an earlier chapter, the shortcut lands on a chapter.